When a plugin that is not a job element is requested, the error message tells users to derive from BaseJobElementSetup, but the check actually requires BaseJobElement. Path splitting also needs to keep collecting fill layers now that the vector graphic engine's filling API has changed.

The guard at the top of the creation method checks typeof(BaseJobElement).IsAssignableFrom(type) and throws an ApplicationException if it fails. The message, however, names BaseJobElementSetup, so a plugin author who follows it is pointed at the wrong base type. The message should name the type the check actually tests, BaseJobElement. I use nameof(BaseJobElement) rather than a literal string so that a later rename cannot make the message drift again. The throw still happens before _pluginFactory is called, and that ordering should not change.

Further down, the fillings are added to allLayers with a bare GetAllFillings() call, so fill paths get split the same way as outline paths. The engine's filling API is being reworked alongside this. I plan to call it as GetAllFillings(null, 1) so the fill layers are still gathered for splitting. I still need to check what the null and 1 arguments mean in the engine, since that decides which fillings come back. A test should confirm two things: the message names BaseJobElement, and a shape with a filling still gets its fill paths split next to its outline paths.